Task 140 misses cases where a 640 transaction's document number gives filer code 995 and the taxpayer code value (ValCD 5043 or 6165) is short, such as "12". These get ignored today, so real issues go unflagged. Any numeric taxpayer code should count.

Right now, for the 640 transaction, the code looks up the TranVal rows for ValCD 5043 or 6165 and only takes sValue as ntTaxpyr when three things hold: a row exists, DataUtil.ContainIntOrDouble passes, and the string is exactly 14 characters long. A taxpayer code like "12" is numeric but not 14 characters, so ntTaxpyr is never set. The task 140 check, which according to the nearby comment needs both values found plus the filer code, then never reaches status 3. The length test looks like it was copied from the document-number check, where 14 characters does make sense. For this field it is simply wrong.

The fix is to drop the length condition and keep the existence and numeric checks. Non-numeric or missing values are still skipped. The test should use a 640 with document number 28221999995014 and ValCD 5043 "12", and assert that task 140's StatusCD is 3.